The text-alignment parameter of MessageBoxLogic.OpenOKCancelBox is named `align`, which reads as a verb and is probably out of step with the other popup helpers. Callers passing it by name should write `alignment:` instead, so the dialog API reads consistently.

OpenOKCancelBox takes a `NGUIText.Alignment align` defaulting to Center. It builds a BoxData with HasCancel set to true, and copies the value into data.Align together with the callbacks, countdowns and button texts. Renaming the parameter to `alignment` changes nothing at runtime. The BoxData field stays Align, and the default stays Center. Only the name that callers see changes. I am renaming the parameter rather than adding an overload. A second signature with the same optional parameters would make calls ambiguous for little gain.

The rename breaks source only for callers that pass `align:` as a named argument. Positional callers are unaffected. I need to search for such named uses and update them before building. The same cleanup also adjusts a help-tips call site that no longer passes an explicit close mode, so I will build the whole project. A check should confirm that a call using `alignment:` sets data.Align, and that omitting it still gives Center.